The drawing code walks its collections of layout children, drawables and path segments through an element-count method named Eba, which says nothing about what it does and makes the rendering loops hard to read. The collection type is to be called with a readable count method instead. Loop bounds and the empty-path check must behave exactly as they do now.

In the renderer, every collection of type XP is iterated by calling Eba() for the bound and @get(i) for the element. That applies to the child boxes of a layout's content, to the drawable items, and to the segments of a PathDrawable. DrawPath also compares the count to 0 to return early on an empty path. The meaning of Eba is unclear from its name, so anyone reading these loops has to go and look up XP. The XP type is probably being given a size() method, and the cleanest approach is to use that at each call site. I am not adding a local helper or an extension here, because that would leave the unclear name in place underneath and add a layer of indirection.

The semantics have to stay identical. The bounds stay strict less-than, the empty-path check is still equality with 0, and element access through @get is unchanged. Other files that call Eba still need a look so the rename is consistent across the project, and the old name should not linger. A rendering test covering an empty path, a multi-segment path and nested boxes would confirm that the output is unchanged.